The rotate-by-degrees menu items also mirror the picture. Choosing 90°, 180° or 270° produces a rotated image that is flipped horizontally as well. A user who asks to rotate expects a plain rotation with no mirroring. The tests should state that expectation too.

The three handlers behind stupňůToolStripMenuItem, stupňůToolStripMenuItem1 and stupňůToolStripMenuItem2 clone the bitmap and then call RotateFlip with Rotate90FlipX, Rotate180FlipX and Rotate270FlipX. The FlipX half adds a horizontal mirror to each rotation. Mirroring already has its own item, obráceníToolStripMenuItem, which uses RotateNoneFlipX. The fix is to pass the FlipNone variants, Rotate90FlipNone, Rotate180FlipNone and Rotate270FlipNone. I don't want to reach the same result with a second flip after the call, because that is harder to read and test. The mirror item stays as it is.

The theory PootoceniDavaRotateFlip currently expects the FlipX values for the three rotation items, so it encodes the bug. Its InlineData has to expect the FlipNone values, and the obrácení case keeps RotateNoneFlipX. The file-open path also changes so that the old bitmap is disposed before it is replaced with the new one. That is separate from the rotation fix.